In the editable value control, an external change to Value while the user is editing updates the text but not the remembered original value. A later cancel or unchanged commit can then restore stale text. Also, the case-sensitive value comparison fails when Culture is unset. Both cases should behave correctly.

When Value changes and the control is in EditMode.Edit, the handler only calls UpdateTextFromValue. _originalValue keeps whatever it held when editing began. Later, in the commit path, if the typed value equals Value under String.Compare, the code assigns Text = _originalValue directly. An equal value does not trigger the coerce callback that refreshes the text. So after an external update during editing, that branch can put back an outdated string. The fix is to call UpdateOriginalValue(value) before UpdateTextFromValue in the Edit branch, so the baseline follows the new Value. Resetting _originalValue only at edit start would not help, because the change arrives mid-edit.

That same comparison passes Culture straight through. It probably needs a non-null culture, and Culture may be unset. I fall back to CultureInfo.CurrentCulture. Tests should cover two things. First, setting Value during edit and then committing the same value shows the new text. Second, the comparison works with Culture left null.